Prefab instantiation across the screens and side-experience code wraps every Instantiate call in a redundant cast to GameObject, using either "as GameObject" or a direct cast. That cast is noise, and the "as" form would hide a failed conversion behind a null. Clean these calls up so the typed result is used directly.

In WinBonusScreen.Create the code loads the prefab via ResourceManager.sharedManager.LoadPrefab, which already returns a GameObject. It then writes GameObject.Instantiate(prefab) as GameObject. Unity's generic Instantiate overload returns the same type it is given, so the cast does nothing. The same pattern appears across the other screen and side-experience files: some use "as GameObject" and some use a hard (GameObject) cast. The "as" version is the worse one, because if the type ever changed it would quietly yield null and fail later at GetComponent.

I'm removing the cast everywhere rather than standardising on one cast style, because the generic overload already gives the right static type. Behaviour stays the same: the same method runs and the object is the same. One thing still needs checking is that each argument really is typed GameObject and not Object. Otherwise the non-generic overload would be picked and the assignment would stop compiling. A compile pass over every changed file covers that, and a screen-opening smoke test is enough.